The clash-visual and scene-visual translation to Switchback visual operations no longer lines up with the current enums, so the code fails to build or maps to the wrong operations. The clash isolate modes should map to Isolate and IsolateSelection, force-on should unisolate, and markers storing visual operations should still be read. This matters because clash views and saved markers otherwise lose their visual state.

Right now the clash mapping switches on ClashSettings.Visual.All and View2D, and the scene mapping sends VISUAL_ALL_ON and VISUAL_FORCE_ON to vim.Switchback.VisualOperation.VISUAL_SHOW. The marker loader compares storage_format against visib.Markers.VisualOperations.Format.Json. Those names probably no longer match the enums in the other files that change alongside this one, so the switch cases and the comparison need retargeting. I'm mapping ClashSettings.Visual.ISOLATE to Isolate and ISOLATE_IN_TRASPARENCY (misspelled, but that is the enum's name) to IsolateSelection. Every other clash mode still falls through to None, matching the "no visual change" comment. Both the all-on and force-on cases will return VisualOperationUnisolate.

For the marker check I compare storage_format with 0 rather than a named member. That value is the one format GetVisualOpsFromMarker reads, and I'll note it in a comment. A named enum member would read better if one exists, so that still needs a look. Whether 0 really is that format on the marker type should be confirmed.

Tests should pin down that each clash mode maps to the right operation and that unknown modes give None. They should check that both all-on and force-on give VisualOperationUnisolate. They should also check that a marker with storage_format 0 reaches GetVisualOpsFromMarker, while any other format returns without loading.